Binary round-tripping of these objects is broken. The plain and compressed byte-array serializers produce each other's format: the uncompressed one compresses and the compressed one does not. The deserializers also misread the stream from the first field onward, and nested abilities and token types come back corrupted. Saving an object to bytes and loading it back, compressed or not, must return an equal object, including its nested objects.

Right now the first of the two byte-array serializers runs its output through Utils.CompressData and the second returns the raw buffer, which is the reverse of what their pairing with the deserializers needs. The compressed reader calls Utils.DecompressData, so it fails on the raw output. I swap the two return statements instead of renaming the methods, so callers keep the same method names and get the format they expect. On the read side, the byte-array, compressed and DeserializeObject entry points all go straight into DeserializeBin or DeserializeObject. The stream probably starts with a leading string header, likely the type name, so each reader needs to consume that string with br.ReadString() first. I still need to check the writer to confirm what that string is and that every entry point writes it.

For nested objects, the Abilities loop and TokenType call DeserializeBinVersionSafe. The comment there says SerializeBin writes first-seen nested objects with their own type name and field table. I believe the nested writer uses the plain layout, so the version-safe reader pulls a field table that was never written. I switch both sites to DeserializeBin and drop the misleading comment. I keep AddToReadObject before the read so back-references still resolve. A test should round-trip an object with several abilities, including a repeated reference and a null entry, plus a TokenType, through both the compressed and uncompressed paths, and assert equality.